The emailed grade report gives each participant's grade as a fraction where a percentage belongs. A student who answers 2 of 2 questions correctly is told their grade was 1% instead of 100%. The grade line should show the real percentage so the emails aren't misleading.

The report builder writes the grade line by passing CStr(Math.Round(participant.PercentCorrect, 2)) into the "LMSServices-ReportUserGrade" text. The new test expects a participant with two correct answers to get "Your grade was 100%", so PercentCorrect must hold a 0–1 ratio, not a value already scaled to 100. The template probably supplies the percent sign, and it receives 1. The fix is to multiply by 100 before rounding. Rounding to two places after scaling keeps two decimals of the percentage itself, which is what a reader expects. Scaling after rounding would turn 0.6667 into 67 and lose that precision.

The points line (CalculatePoints against dMax) and the correct-count line are already absolute numbers and stay as they are. I should still check that no other caller of PercentCorrect makes the same mistake, and that no other template already scales the value. The test should build a session with two scored questions, both answered correctly, email the grades, and assert that the saved mail contains "Your grade was 100%" and "Your score is 2 out of 2".